Several scene test classes each carry their own copy of the same setup: a field for the main scene, a `Tap(string)` helper for HUD buttons, and in some classes an identical "later run" routine that starts scene 0, sets the phone's starting balance and waits for the main house. These copies can drift apart and make every new test class repeat the boilerplate. I want that common setup defined once for all tests. The services tests must keep their own way of reaching the house, under a name that cannot be confused with the shared routine, and must keep passing as they do today.

Today the services test class declares its own `GlavnaScena g` field and its own `Tap(string)` that forwards to `Tapni` with `g.hudKamera`, next to a `Tap(GameObject)` overload. It also has a private `Kuca()` that starts scene 0, runs a frame, does its own wiring to the phone and ends by setting `g` from `Sceni.Glavna`. The wardrobe, rooms and flow test classes each repeat the same field and the same string `Tap`, and the wardrobe and rooms classes carry word-for-word copies of a `Kuca()` that marks the intro as seen, sends `PodesiBalans` to the bridge, waits for scene 2 with the first room HUD active, and runs a tenth of a second.

The cause is that nothing shared exists for this, so every class that needs the main scene grows its own copy. The natural home is the common base `Osnova`, which already gives every test a fresh engine and helpers like `Tapni` and `Cekaj`. So the base gets a protected `g`, a protected `Tap(string)`, and the balance-setting `Kuca()` as the wardrobe and rooms classes have it, and those classes, plus the flow class, drop their copies.

The services class is the awkward one. Its `Kuca()` is not the same routine as the shared one: it has its own steps between the frame and the assignment of `g`, and I don't want to swap them for the balance-setting version, because these tests count native calls and look at coin balances, and changing how the house is reached could shift what they see. If I kept the name `Kuca()` here it would hide the base method, which draws a compiler warning and leaves a reader unsure which routine a given test runs. Rather than marking it `new` or making the base virtual, I rename it to `KucaSaTelefonom()`, which says what sets it apart, and update every caller in the file: the J26 to J34 and J38 tests, the three tests that run inside `FirebaseDatabase.RunContinuationsInline`, and the later unnumbered ones about videos, native ads, save slots and the chest code.

The services class also drops its `g` field, so `KucaSaTelefonom()` now writes the base's protected `g`, and the string `Tap` goes away in favour of the base one. `Tap(GameObject)` stays local since only this class uses it. I should check that overload resolution still picks the right method: for a string argument the local `Tap(GameObject)` is not applicable, so the lookup reaches the base `Tap(string)`, and calls like `Tap("FreeShopDugme")` or `Tap("NoviSaveDugme")` keep their meaning. Calls passing a `GameObject` still hit the local overload.

The flow class keeps its own `Glavna()`, which starts scene 2 directly; it only loses its field and its `Tap`, so it now assigns the inherited `g`. The base needs `using UnityEngine.SceneManagement` and `using Xunit` for the moved routine's `SceneManager` check and `Assert`. Any other test class deriving from `Osnova` that declares its own `g`, `Tap(string)` or `Kuca` probably needs the same clean-up, so I'll search for those names across the test project.

No behaviour is meant to change, so the existing tests are the check: every test in the four classes should pass as before, and the build should be free of new hiding warnings. The services tests in particular pin down that the renamed routine still leaves `g` pointing at the main scene, since about half of them read `g.protok`, `g.zajednickoZaSobe` or `g.hudKamera` (through `Tap`) right after it.